The transaction sequences for swiped, keyed, contactless and quick-chip sales still use the older HAL interface namespace and its enum names for signature status and CVM method. The shared device framework types the rest of the code has moved to use different names, so this file no longer builds alongside them. It needs to compile against the framework types and keep exactly today's behaviour: the same signature decisions, the same CVM choices, the same status messages and the same error results. Callers must still never be prompted for a signature after a failure.

Today the sequences in this file decide a sale's signature outcome and report it through values such as SignatureStatus.NotRequired, SignatureStatus.Required and SignatureStatus.RequiredButCaptureIsNotSupported. For contactless MSD cards with no CVM assigned yet, MsrKeyedTransactionNonDebitSequence sets CvmMethodType.NoCvmRequired or CvmMethodType.EncipheredPin. The file imports TaldeTo.HAL.Interface, and those names probably come from there. Neighbouring code now takes its types from DeviceFramework, DeviceFramework.CommonTypes and DeviceFramework.Data, so keeping the old import mixes two sets of definitions for the same ideas.

The fix is a rename to the framework's vocabulary, with no change in logic. NotRequired becomes NotNeeded, Required becomes Needed, and RequiredButCaptureIsNotSupported becomes NotSupported. On the CVM side, NoCvmRequired becomes NoCvm and EncipheredPin becomes PinOnlineEnciphered. I will drop the TaldeTo.HAL.Interface using so nothing can still resolve to the old enums. I could keep the old import and alias the types instead, but that would leave two parallel definitions in play and invite drift. The doc comment on MsrKeyedTransactionNonDebitSequence names the status that every early exit returns, so it must say NotNeeded too.

I have to be careful about meaning, not just spelling. NotSupported carries the same meaning as the old long name: a signature was due but the device cannot capture it, and the sale still goes through. That is the branch where IsSignatureEnabled is false, both in the MSR path and in the signReq expression of CtlsOrQuickChipTransactionSequence. That expression is the densest spot. It checks for Emv.IsApproved, then any of: the selected CVM asked for a signature, DF6F is "1E" without the common-debit ignore setting, or a bypassed common-debit PIN with the bypass-to-signature setting. It also requires that the PIN was not captured outside the EMV flow. Then it picks between Needed and NotSupported, and otherwise NotNeeded. Its structure stays the same; only the names inside it change. In the debit PIN path, a null pinData or an incomplete result still yields NotNeeded, a bypassed PIN on debit still yields Needed, and a captured PIN yields NotNeeded.

The statusUpdate calls become statusUpdate.Invoke(...). CallbackAsTask<string> is probably a delegate, in which case this is the same call written explicitly, and it matches the style the related CVM-selection code is moving to. I still need to confirm the type's declaration so that Invoke is not binding to some other member.

Several other files move in step. The base class becomes HalBase and uses DeviceApi. The CVM-selection helper replaces Provided and NotProvided with Needed and NotNeeded, and the result mapping uses TransactionResult.ApprovedPartially. I still need to check any remaining users of the old SignatureStatus and CvmMethodType names across the project, and anything that serializes these enums by name, because a renamed member would change the emitted text.

Tests should pin down the mapping in each path. In MsrKeyedTransactionNonDebitSequence, under the CVM limit the MSD CVM is NoCvm and the status is NotNeeded. Over the limit, a credit card gets a signature, yielding Needed with signature enabled and NotSupported without it. A debit card gets PinOnlineEnciphered, and gift and other card types get NoCvm. Every error exit (missing datakeys, missing encryption, exceptions, event failures, invalid-PIN declines and a failed post of the result) must return TransactionResult.Error with NotNeeded, except the invalid-PIN declines, which keep the host's result with NotNeeded. A PIN bypass on debit must produce Needed, and the status strings passed to statusUpdate must be unchanged.